The input filter in InputQueue masks commands and buttons with bare hex casts, (CarCommands)0x200 and (CarButtons)0x8000. A reader can't tell which command survives when skipping is allowed, or which button gates steer and throttle. The filter should use named enum members so the rules read plainly, with behaviour unchanged.

The filter copies the input and ANDs its Buttons with the allowed Buttons. It ANDs Commands with the allowed Commands, plus bit 0x200 when AllowSkip is set. It clamps short.MinValue on Steer and Throttle to -short.MaxValue. Then it zeroes both unless the input has button 0x8000. The comments already explain the clamp and the zeroing, but the two magic casts hide which command and button are involved. From the context, 0x200 is the skip latch and 0x8000 marks analog input. The vehicle-flag code elsewhere has the same problem with (VehicleFlags)64, which is the lights bit. I'm replacing those casts with VehicleFlags.Lights in the same pass.

I'll use CarCommands.SkipLatch and CarButtons.Analog, with the same numeric values, so behaviour doesn't change. Those members need to exist on the enums with exactly 0x200 and 0x8000. If they don't exist yet, I'll add them; either way I'll check the values. The ternary still compiles because the literal 0 converts to the enum. A test should pin two things. A skip command passes when AllowSkip is on, even if the allowed Commands leave it out. Steer and throttle come out as zero when the Analog button is missing, including when the input was short.MinValue.